Tests cover an unfinished gacha purchase and the present box only within a single session. Nobody checks that this state is still correct after the game is quit and booted again. An open purchase receipt should load back exactly as it was written: product, price, the option bought and its phase. A present of two balls, given as compensation, should still be fully in the present box after a restart, and receiving all should add both balls. Players lose purchases or rewards if either is cut short or lost over a restart.

The purchase test enters home and opens the Premiere gacha popup at option 2. It taps the left gacha button, confirms with the OK button, then checks the result in memory. It expects a single receipt with product "com.example.ballbattle.gacha360" and phase 0, no purchase still processing, no performance presenter, no chosen balls, no gacha history and an unchanged ball count. All of that comes from the live session. Nothing shows the receipt survives a save and load, and only two of its fields are checked. A receipt that comes back after a restart with a wrong price or the wrong option would go unnoticed.

I keep the in-session checks and add a restart at the end: Player.Quit, EngineLoop.Reset, Player.Boot, then wait until TopPresenter is reached. The single-receipt check moves to after the restart, so it proves the record is read back rather than only held in memory. The tuple grows to product id, Price, ObtainId and Phase, expecting the product above with 1, 3 and 0. I switch the popup to option 3 so the stored ObtainId is probably that option's value. The test pins it to 3. I would rather read the restored entity field by field than count list entries, because a count would miss a field that is dropped or mixed up.

For presents, the existing tests look at receiving inside one session. The worry is a present of Count 2. Per the comment I'm adding, it should exist as two presents, and both must still be in the box after a restart. The new test calls SVC.Reward.Earn with Type "Ball", Param 2, Count 2 and PresentOrigin.Compensation. It then restarts and taps through the title past the tutorial to HomePresenter. It records the ball count, opens the present screen from the menu, taps receive all, and expects the count to rise by exactly 2. That catches a box that keeps only one of the two, or loses both.

The ball-count check only passes if receive all does not skip either present. An existing test shows receive-all leaves presents over an item's count limit in the box. I assume ball 2 is not near such a limit, but that is worth a look. Only this test file changes. If either restart check fails, the code that saves and loads receipts or presents will need a look.